This connector picks its proxy mode by comparing the configured proxy setting against the enum named through the `Managers` namespace. The setting's enum should be referred to simply as `ProxyType`, matching the rest of the code. SOCKS4/SOCKS4a/SOCKS5 must keep mapping exactly as they do now.

Right now the connection setup starts with `ProxyTypes.None`. It sets `ProxyTypes.Socks4` when `Configuration.ProxyType` is `Socks4` or `Socks4a`, and `ProxyTypes.Socks5` when it is `Socks5`. Any other value leaves `None`, so the proxy host settings are ignored. Each comparison spells the enum as `Managers.ProxyType`. I want these references to use plain `ProxyType`. That probably depends on the enum being reachable from `FTP.Data` without qualification, and I still need to confirm where it is declared and which usings this file has. I am only dropping the qualifier, not touching the mapping itself. The three branches and the `None` fallback stay the same.

The risk is name resolution. `ProxyType` and `ProxyTypes` are easy to confuse. An unqualified `ProxyType` must bind to the configuration's enum, not to a same-named type from some referenced library. I need to check any other places in the data connectors that still use the qualified name. A test should confirm that `Socks4`, `Socks4a` and `Socks5` map as before, and that any other value yields `None`.